In the world boss map, a player only sees their own health bar change. When another role in the same boss map attacks the boss and takes the counter-damage, the bars shown over that role's head for everyone else stay full. When that role uses its quick heal, nobody else sees the bar go back up either. Other players in the boss map should see each role's bar drop to its share of its maximum hit points when it is struck, and rise again when it heals. It matters because players use these bars to judge how a fight is going around them.

Today the world boss tests drive a single client. `EnterBossMap` takes the main role in with `ServerRunScript(3, map, 0)` and waits until the boss role (2000000000 + map) appears. The struck-and-healed test then watches `main.GetAttr(14)` go down and come back up through `fightUI/m_addHpSkill`. Nothing checks what a second player sees. From the reported behaviour, the server probably updates and sends hit points only to the role that owns them. The watcher's HUD bar for another role, under `m_hudRoot/<name>/hpBar/HpBar(Clone)`, is probably never refreshed after that role spawns.

The fix belongs on the server side. When the boss strikes a role, and when that role's quick heal restores hit points, the new value has to reach the snapshot that other roles in the map receive. On the client, the HUD for other roles has to apply that value as a fraction of the role's maximum hit points. I still need to check which packet carries other roles' state. If it is a snapshot, hit points and max hit points belong in it, rather than a new broadcast just for health. That keeps one path for everything the watcher knows about a neighbour.

To test this I need two roles in one process. A second Unity client isn't possible, so the second role speaks raw protocol through the client's own `CG_TCPSession` and `CG_CmdPacket`, the way the social server tests do for their second role. A small `Send` writes shorts, sbytes, ints and strings in order. `Get` pumps the session until it connects (command 0 means just wait for the connection) or until a packet with the wanted command id passes an optional predicate. It drops everything else. `EnterBossMapRaw` then handles the second role's entry. It logs in, registers, selects the user, and reads the map port and role id. It connects to the map server and waits for `eR2C_LOGIN_INIT`. Then it sends "/exp 13000" over the system chat channel to reach the level the challenge needs, and runs script 501 through `c2r_task`. The `StandInServer` is started with both names so that both are GM accounts.

There are edge cases to watch. `Get` reads the command id before the predicate runs, so the predicate sees the body starting at the first field. That is why the login-init check can read one sbyte. The packet order in `Send` has to match the server's reader exactly. The second role's bar may not exist until its snapshot arrives, so the test finds it in a frame loop before striking. The "/exp" command and the challenge script are sent back to back with no wait. That relies on the server handling them in order on one session.

The test should pin down three things. First, after `c2r_use_skill` with the born skill 1101 on boss 2000000501, the watcher's slider drops below 1. Second, the drop is the struck role's share of its maximum, so the slider stays above 0.9. A bar drawn against the wrong maximum would fail that bound. Third, after `G2C_MSG_PLAYER_ACTION` with `EPA_USE_ITEM`, the slider returns exactly to 1, proving heals are sent to others too, not just damage.

Beyond this test file, the other changes are the server's hit-point broadcast to others in the map and the client's handling of it for other roles' HUD bars. I also need to confirm that `NetCmd`, `C2RLoginAccount` and the other enums used here are reachable from the test assembly.